The cloud sync window is only half-working. Buttons never update their enabled state when the selection changes. Uploading a local folder does not land under the cloud folder I picked. "Publish local" creates random test folders on disk instead of asking which folder to publish. A new cloud folder gets a random name. Cancelling a folder picker still overwrites the saved path with an empty one. Deleting a cloud folder leaves it in the tree. I want uploads, new folders, deletes and downloads to act on what I choose, and the tree to reflect the server afterwards.

Every command on YunSyncWinViewModel is an expression-bodied property that builds a new Lazy and reads its Value. Each read therefore produces a fresh DelegateCommand. The button is bound to one instance. Anything that calls RaiseCanExecuteChanged gets a different instance, so the enabled state never refreshes. The fix is to make each command a get-only property and assign it once in the constructor. Once the instances are stable, a single helper can raise CanExecuteChanged on every command that has a can-execute check whenever the selected service folder or the selected local file changes. I'm putting that helper, along with the selection hooks, in a second part of the class, so the class becomes partial. The window also has to create the view model and forward tree selections to it. TreeView's SelectedItem can't be bound, so the code-behind sets SelectServiceFileinfo and CurrentFileInfomation.

The upload paths carry placeholder logic. ExecuteCmdUploadYun sends a directory with parent id -1. ExecuteCmdUploadYunSelect builds sample folders under a random root and a fixed "根目录1" root on every call, including the retry. It then uploads with the hash of that random path as parent id, which matches no server directory. I want the directory upload to use CurrentSeviceDir.TemplateDir.Id as parent. The select variant should ask for a real folder through a ChooseFolder helper, and a cancel should clear IsBusy and return. Its parent is the selected service folder's id, or -1 when nothing is selected. CanExecuteCmdUploadYun must also return false when CurrentSeviceDir is null, since the upload now dereferences it. InitUploadInfo and WriteToDisk move onto SaveYunHandleUtils next to the other sync operations. The download call no longer passes isSysnc. I'll keep the local variable for now and check later whether anything still needs it.

After a successful upload, the code updates the local service records but leaves the tree as it was. Both upload handlers should call InitServiceTemplates(null, false) on success. They should also pass the result to ProcessUserRetcode so user-level return codes get handled rather than dropped.

DeleteYun builds its own DELETE request and parses an XDocument. On success it only blanks guids in the subtree, so the node stays visible. I'll route the request through SaveYunHandleUtils.DeleteYun, which returns a RetCode, and change HandelResponse to take a RetCode. On success it calls DeleteLocal and clears SelectServiceFileinfo, then keeps the existing guid reset and status refresh. I still need to confirm DeleteLocal actually prunes the tree and the local records the way the summary says.

Creating a folder currently appends a child named from StrUtils.RandomNumber, which is purely local and meaningless. It should open the add-or-modify dialog (AddOrModifyYunDir with isModify false) and refresh when the user confirms. RefreshFoloer should reload the templates directly instead of showing WinRefresh, so the "RandomNumber" path refreshes and then re-runs the default case. Both folder-browser commands call ShowDialog and read SelectedPath unconditionally, so a cancel saves an empty path as the folder's local path. They should return early unless the result is OK.

For tests, I want to pin down four things. Reading a command property twice returns the same instance. Changing the selection raises CanExecuteChanged, and upload is disabled while no service folder is selected. Cancelling any folder dialog leaves the stored path and busy flag untouched, and the select upload creates nothing on disk. Upload sends the selected service folder's id as parent, and a successful delete removes the node and clears the selection.